The status-bar setup and position-list code in this class is hard to read because of meaningless local names: two separator labels are called rblbl_21 and rblbl_22, the list of position menu items is called boj, and the page counter in the tree renaming loop is called cpl. There is also a redundant string conversion when the first position is saved to the admin settings. I want these places to read clearly, with names that say what each thing is for. Nothing the user sees should change: the same separators, the same position list and the same page captions.

Today the status bar gets a disabled "|" label after the users label and the authentication button, held in rblbl_21. If the position combo is built, a second disabled "|" label, rblbl_22, follows it, and its Visibility is Always only when fIsLogIn is true and the admin Authentication setting is "1", otherwise Never. The position list builder fills a List<AACMenuItem> named boj, either with one "Není" placeholder whose ID is "0" or with one item per position whose ID is itm.ID.ToString(). The page renaming loop walks node.Nodes with a counter cpl that starts at 1 and passes it to NameCreator.TPage_CreateName. None of these names tells a reader what the variable holds.

I will give each a name that matches its role: rblbl_UserSeparator for the label after the user and authentication items, rblbl_PoziceSeparator for the one after cmb_Pozice, items for the builder's list, and pageNumber for the loop counter. All four are locals, so the renames stay inside their methods and no other code needs to change. I keep the rblbl_ prefix so they still look like the other status-bar locals, and I leave the Czech "Pozice" in place because the region and combo already use it.

The other change is where the first combo item is saved: adminsettings.UserPoziceID gets Convert.ToString(combo.Items[0].ID). The builder always assigns ID from a string, either "0" or itm.ID.ToString(), so ID is a string and the conversion does nothing. I will assign the ID directly. It is worth checking that UserPoziceID is a string property, because the old code assigned a string to it, and that nothing else fills the combo with items whose ID could be null. Convert.ToString on a null string gives back null anyway, so that case should behave the same, but if the ID turns out not to be a string the compiler will say so.

I am not touching the logic around these spots: the visibility rule for the position separator, the placeholder-versus-list branch, the comment saying the list is never empty, and the numbering from 1 in node order all stay as they are. I considered turning the builder into a LINQ projection, but that would change the shape of a method whose try/catch I want to leave alone in a change that is only about names.

A test, or a quick manual check, should confirm that the status bar still shows the same items in the same order, with the position separator shown or hidden under the same login and Authentication conditions. It should also confirm that with no positions the list has exactly one item with ID "0" and text "Není", that picking the first item saves its ID unchanged into the admin settings, and that three child nodes still get the captions for pages 1, 2 and 3.